The Wwise bootstrap code no longer builds against the current integration. It calls a misspelled events initializer, starts the events and sound bank subsystems without the initialization settings they now need, uses a panning rule enum name that no longer exists, and builds the default dev sound host from an obsolete listener component. The bootstrap should compile again and start these subsystems with the same settings object the engine is given.

Right now the init path calls Events.Initiliaze() and SoundBanks.Initialize() with no arguments. It sets akConfig.DefaultPanningRule from AkModulePanningRule both before and after AkInitializer.LoadConfigurationFileAndInit. InitiateDefaultDevSoundHost adds a WwiseListenerImplementor to the listener GameObject. The surrounding code has moved on. The events initializer is now spelled Initialize. Events and SoundBanks probably read the AkWwiseInitializationSettings they are given, in the same way IListenerSyncProcessor.Initialize takes that config. The panning enum type is AkPanningRule. The listener that becomes DefaultDevSoundHost is now a SoundListener. It still needs a look to confirm that SoundListener fits the type of Wwise.Current.DefaultDevSoundHost, probably ISoundHost.

The simplest fix is to pass the akConfig that already exists into both subsystems, rather than have each one load its own copy. That way all of them see exactly the settings the engine starts with. The subsystems still run before LoadConfigurationFileAndInit, which the existing comment requires. The panning rule is still set on both sides of the init call. I'm also adding a using for Moon.Common.Log so the new logging extensions are in scope here. Objects.Initialize stays without arguments. Any other callers of the old Initiliaze spelling or of WwiseListenerImplementor need to be found and updated. A test should check that bootstrap runs, that the speaker panning rule is present after init, and that the default dev host is a SoundListener with an AkAudioListener beside it.